The IP-validation helper in the server-settings code is misspelled as IsCorrentIP, and the same typo appears in at least one other window. Rename it to read correctly everywhere so the code is easier to search and understand. Validation behaviour must not change.

In this window, the click handler trims tb_server.Text and stores it in CfgHelper.getConfig().IP. It then calls the private static helper IsCorrentIP, which just returns the result of TryNormalizeHost(ip, out _). If that check fails, the handler shows the "服务器IP无效!" warning and returns. The only problem is the spelling: "Corrent" should be "Correct". Another window has its own private IsCorrentIP, and that one uses a dotted-quad Regex. Both are private, so each rename is confined to its own class.

I'm renaming both helpers and their call sites to IsCorrectIP and leaving the bodies alone. It is tempting to merge them into one shared validator, but the two bodies differ: one uses host normalization and the other a regex. Merging them would change what one window accepts, which is outside this cleanup. A build would confirm that no call to the old name is left. The existing validation checks should pass unchanged, since the accepted inputs stay the same.